The worker context that the handlers use has members with meaningless short names (pem, pen, hij, hiy, hiv, hix and others). This makes ScriptRunner and the other work-item handlers hard to read and review. They should have descriptive names that say what each member holds or does, with behaviour unchanged.

In ScriptRunner.RunScriptAsync, the script picks its databases through context.pem when it targets the target, or context.hij() for the sources. Each statement is logged via context.hiy(script.pbz, 0, 0) before it runs, or it is skipped when options.SkipValidation is set. Nothing in these names tells a reader that pem is the target database, hij returns the source databases, or hiy writes a statement to the log. The doc comments on DataContext already say what most of them mean (hij has none), so the names can follow them: TargetDatabase, CurrentItem, GetSourceDatabases, LogStatement, ReportError, LogTrace, SetConnections and so on. This is a pure rename.

Because DataContext is public, every caller has to move in the same step. That includes MetadataReader, DdlFetcher, TableDataLoader and DataComparer, and probably other handlers and the worker loop. Otherwise the build breaks. I'm leaving script.pbz alone for now because it lives on ScriptPayload. Tests only need to confirm the build compiles and existing handler tests still pass. The source/target selection and the logging calls should behave exactly as before.